Several names in the game-mode code misdescribe what they do. Recording a player statistic is called as if it set "static" data. Telling the controller which canvas to go back to after a match is called as if it checked for something asynchronous. We want these calls named for their real purpose, so the rush and classic match code reads correctly and is easier to maintain.

Right now RushControl records wins and win streaks through GameDataManager.SetStaticData. At game start it calls CheckHasAsync("cvsRushSelect"). Neither name fits. The first writes a GameStatisticsType counter such as winSteak or rushWin. The second registers the select canvas the player returns to. RushUiManager, ClassicControl and the tests use the same calls. So this is a rename across the project, not a local edit: SetStaticData becomes SetStatData, and CheckHasAsync becomes SetReturnCvs. The declarations in GameDataManager and GameControl probably have to change with them, and those still need a look. I'd rather rename than add wrapper methods, because aliases would leave two names for one thing.

Behaviour has to stay the same. A win still adds 1 to winSteak and rushWin. A loss, or leaving the match, still resets winSteak to 0. While I'm here I'll fix nearby misleading locals. The 0.2 s flight-time floor in ClassicControl is a minimum, not a maximum. The leaderboard argument is an index, not a highest score. The fade tween fades in, not out. In BridleManager, the first ref from CalHitScore is the displayed score and the second is the real one that can be 11, so they should be score and realScore, not trueScore and score. The existing tests only need their calls renamed. They should still pass without other edits, which confirms the streak counting and the return to cvsRushSelect are unchanged.